Choosing Quitter from the menu with unsaved changes asks whether to save, but answering No brings up the same question a second time before the window closes. The user should be asked once, and after No the program should close without writing the book.

In quitterToolStripMenuItem_Click, when NotSavedYet is set, the handler shows the "Before closing text" prompt and calls SaveBook on Yes. Then it calls this.Close, which raises FormClosing. As the current comment says, that handler asks the same question, and the flag is false only if the book was saved. After Yes the flag is cleared and the window closes quietly. After No the flag stays true, so FormClosing prompts again.

Once the user has answered, I clear NotSavedYet just before Close and update the comment to match. I could instead have the menu item only call Close and let FormClosing do the prompting. Keeping the existing flow and resetting the flag is a smaller change, and the form is closing anyway, so a stale flag does no harm. The test pins down No: one message, app.Visible false, and no Vacances.mnb under app.Path. It sits next to the existing Yes case.